The codebase keeps `valleBex`, a second name for `ggBasic` that adds nothing. Some files use one name and some use the other for the same number format and message helpers. This makes the code harder to read and search. The alias should go, with every caller using `ggBasic` directly and behaviour left exactly as it is.

`valleBex` is declared as an empty internal class deriving from `ggBasic`. Its doc comment calls it another name for `ggBasic`. In this file, `IfcRectangleProfileDef.parseFields` parses `mXDim` and `mYDim` with `double.Parse(..., valleBex.NumberInfo)`, and `IfcRectangleHollowProfileDef.parseFields` parses `mWallThickness` the same way. The inherited static `NumberInfo` is the same member either way, so pointing these calls at `ggBasic.NumberInfo` changes nothing at runtime. The fillet radii stay on `UtilityIFC.Options.ParseDouble`. I am only swapping the name, not moving fields to another parser.

Once the alias class is deleted, every remaining reference has to be updated or the build breaks. That includes the other profile parsers, the ellipse and B-spline weight parsing, the `ToString` calls in the C-section naming, and the `printMessage` calls. A clean compile with no `valleBex` left anywhere is the main check. A small parse test on a rectangle and a hollow rectangle record would confirm that the dimensions still come out culture-invariant.